The managed side of the app module gives no real access to sounds. Apart from a plain count of entries, it cannot list the user's sounds or the built-in sounds by name. It cannot turn a user sound's file name back into its full path, or tell which id the engine cached a user sound under. It cannot add an external sound to the user list, or move between a built-in sound's file name and its place in the list. A sound picker needs all of this to show names, resolve what the user picks, and keep the engine's cache ids in step.

Today this class exposes only a count. It reads two words at the start of a native model, the end and begin of a vector of 4-byte entries, and shifts their difference right by 2. It says nothing about what the entries are. The class already holds m_UserSoundList, and the built-in list is reachable through Module1.dth(Module1.dti()). I probably need to check that those objects offer GetPaths, Insert and GetFileNames with the types I expect. IndexOf and FindIndex should work on what they return, so most likely a List of strings.

Callers think in file names, not full paths or raw offsets, so the user-sound methods trade in names. GetUserSoundNames returns Path.GetFileName of each path, in list order. GetUserSoundPath maps a name back to a path using a case-insensitive comparison. If two folders hold the same file name, the first in list order wins. An unknown name comes back unchanged, so a built-in or already-full name can pass straight through. GetUserSoundCacheIndex returns the list position plus one, so IndexOf's -1 lands on 0, meaning "not cached". That lookup is an exact IndexOf on the full path, not case-insensitive, so callers should pass the path GetUserSoundPath gave them. InsertExternalSoundItem forwards path and isChanged to the list's Insert.

m_UserSoundList can be null, and every user-sound method has to tolerate that. The names come back as an empty list, the path lookup returns its input, the cache index is 0, and insert does nothing. I guard the pointer rather than throw, because a missing user list is a normal state. The built-in side has no such guard. GetSoundNames strips extensions for display, and GetItemIndexSoundList matches full file names case-insensitively and returns -1 when nothing matches. GetSoundFileName checks both bounds and returns null for an index below 0 or at or past the count, instead of letting the list throw. The new code needs System.Collections.Generic and System.IO.

Tests should cover these points:
- A null user list gives an empty name list, a pass-through path, cache id 0, and a harmless insert.
- A name lookup that differs only in case still finds its path.
- The cache id is position plus one, and an unknown path gets 0.
- Built-in names lose their extensions but keep their order.
- GetSoundFileName returns null at -1 and at the count.
- GetItemIndexSoundList returns -1 for a name that is not built in.